The achievement dialog's grid rows end up crammed together when the panel is taller than needed. The stretched vertical spacing throws away the default gap between rows instead of adding to it. Rows should keep their normal gap plus an even share of the leftover height.

The layout code works out the leftover height as the container height minus rows times the cell height plus _defaultSpacing.y, minus _defaultPadding.vertical. So the default gap is already reserved in that sum. But when extraSpace is positive, it sets _grid.spacing.y to just extraSpace / rows. That drops the reserved default gap, so rows sit closer than intended and the bottom is left with unused space. In the comment's example, spacing becomes 6 when it should be 10 + 6.

The fix is to add _defaultSpacing.y to the per-row share when assigning spacing. The top padding stays _defaultPadding.top plus half of the share, cast to int, which matches the intent. When extraSpace is zero or negative, nothing is touched, so the grid's spacing is probably still whatever was set before and may be worth a look. I also update the comment's example. A test should set up a 600-high container and check for spacing 16 and top 23.